This script, and several other UI scripts, call `.gameObject` on references that are already GameObjects, for example `numObj.gameObject.SetActive(...)` and `helpShap.gameObject.SetActive(true)`. The extra hop does nothing, but it is noise and suggests the fields are components when they are not. Please remove these redundant accesses so the code reads plainly. Nothing about showing, hiding or spawning shapes should change.

In this class, `helpShap` and `tmpShap` come from `GameObject.Instantiate(GAScene.instance.shapes[...])`. `numObj` and `line` are toggled through `SetActive`. Everywhere I call `.gameObject.SetActive(...)` on them: the help overlay, `ShowTmp`, the show/hide pair and `HideShape`. Since these are GameObjects, `.gameObject` simply returns the same object. The calls work, but they hide the fact that these fields are GameObjects and not components. The same pattern appears in the splash, main menu, score panel and level select scripts. So I'm cleaning this up across the project, not as a one-off.

The fix is to drop the redundant `.gameObject` and call `SetActive` directly. I'm not changing any field types, such as declaring them as Transform, because that would be a real refactor with inspector-binding consequences. This stays a pure readability pass. The risk is taking `.gameObject` off a field that is really a Component. Component has no `SetActive`, so the compiler flags that case immediately. I still need to check that `numObj` and `line` are declared as GameObject and that `shapes` yields GameObjects. `Destroy(helpShap)`, `Destroy(tmpShap)` and the `mr.enabled` toggles are already correct and stay as they are.

The only check that matters is that behaviour is identical. Toggling the help shape on and off should spawn and destroy the same object. `ShowTmp` should still set the number and line visible only when `num == 0`. Showing and hiding the shape should flip `numObj`, `line` and the renderer exactly as before. A clean compile plus a quick play-through of those paths covers it.